In the sow-pig management page, the edit grids are initialized from `M_t_allocation`, but the bare name is ambiguous or resolves to the wrong allocation model. The page should consistently use the boar-pig allocation model so that its find and new grids get the intended columns and the file builds cleanly.

Right now the initialization builds `dtSourceFind` by cloning the table that `GetTableFromModel` derives from `new M_t_allocation()`. It then copies that into `dtSourceNew`, and both back `dgFind` and `dgNew`. The unqualified type name depends on whatever `using` directives the file pulls in. Another file in this namespace is being changed to refer to `InterNetMessage` without its namespace, which suggests the imports are being rearranged. Once that happens, `M_t_allocation` probably becomes ambiguous between client model namespaces, or it binds to a different class with different columns.

I'll fully qualify the type as `DataModule.Model.Client.BoarPigManager.M_t_allocation` at this one call site. I won't add another `using`, because that could bring back the same clash elsewhere in the file. The column set now comes from that model, so `lstRepeatCheck` ("耳号", "调入耳号") still needs a look to confirm it matches column names there. A test should check that both grids get the expected columns and that duplicate checking still finds those fields.